Several of the standard execution flows that open SGI image files misbehave when a file can't be loaded. This happens when the user cancels or picks a file that fails to open. The flow carries on regardless and ends in a crash or meaningless processing further along. Today this affects the two-input and four-input operations, the SGI-plus-bitmap operation, and the SGI-to-SID export. If any required SGI input cannot be obtained, the operation should stop quietly before asking for a save path or running the processing. The user should be able to back out without the application failing.

AbreECriaSGI hands back a CFantomaSGI, and these handlers use the result right away. They pass it into the processing delegate fd, and in some cases they first prompt for an output name through ObtemNomeCompletoArquivoSGI_Save or ObtemNomeCompletoArquivoSID_Save. The symptoms suggest AbreECriaSGI returns null when the open fails or is cancelled. That needs confirming in its body. If so, the null currently flows straight into fd or into the save logic, which probably dereferences it. Nothing along the way checks for it.

The simplest fix that matches the code's existing style is an early return right after the SGI inputs are acquired. I'll add a combined null check for both inputs in the columns/rows flow and for all four in the A–D flow. In the SGI-plus-bitmap flow I'll check the SGI. In the SID export I'll check the single SGI. The check goes before any save dialog is shown, so the user isn't asked where to save output that won't be produced. I'd rather not throw or show an error here, because a cancel is a normal user choice and not a fault.

Two edge cases need a look. First, in the multi-input flows, if one input opens and a later one fails, the one that opened isn't released. The comment in the A–D flow says inputs are released only after fd returns. So on the early-return path, any successfully opened SGI objects may need disposing too. Second, in the bitmap flow, AbreECriaBMP may have the same null behaviour, and CriaLegsJan has already run before the check. That is worth reviewing separately. A test should pass a cancelled or invalid path to each handler and confirm it returns without calling fd or prompting for a save name.